Choosing "Après-midi" in the time-slot picker sends the slot id with a stray trailing space, so the afternoon filter probably matches nothing that the other slots would. The data loader also cannot be awaited, so nothing can wait for the lists and pickers to be ready or see its failures. Both should work.

LoadData is declared async void. It downloads clubs, class types and classes in turn, and a failed download only shows an alert. It then builds ListeCreneaux and binds the pickers. Because the method is async void, a caller cannot know when the pickers are bound, and an exception that escapes the try goes to the synchronization context instead of the caller. Changing the return type to Task fixes that, and callers that don't care can still ignore the result. That needs System.Threading.Tasks. Every call site still needs a look, because a Task that is not awaited may now raise a compiler warning, and constructors cannot await it.

The afternoon entry's id is "apresmidi " with a trailing space, while "matin", "midi" and "soir" have none. That id is probably compared with or sent as the slot value, so the space breaks the match. I trim it here, and another page builds the same list with the same literal, so I fix it there too. A test should check that the afternoon entry's id is exactly "apresmidi", and that awaiting LoadData returns only after the pickers are bound.